Several leaf operations still throw "not implemented", so anything that touches reference leaves fails. This covers renaming a document, changing its rendition or href, asking whether a leaf's document is a draft, listing where a source document is already used, finding the file a leaf modifies, and copying a leaf with its links. Reference leaves should stay in step with the leaf they point at: same rendition, same title, and an href that still resolves when the reference lives in another sequence. These queries should return sensible empty results instead of failing, so that editing and copying submissions works.

Right now `UpdateDmsRenditionOfReferenceLeafs`, `UpdateHrefOfReferenceLeafs`, `GetNewHrefForReferenceLeafs`, `UpdateReferenceLeafName`, `GetDmsRenditionWithReference`, `IsDraftDocument`, `CopyLinksTo`, `GetExistingSourceDocuments` and `GetModifiedFile` all throw `NotImplementedException`. Any caller that renames, re-renders or copies a leaf stops there. The pieces needed to fill them in already exist on the class: `GetReferencedLeafs(ID)` gives the leaves pointing at this one, `GetLeafObject` resolves a key, `GetDBLeafNodeRepository` reaches the data layer, and each leaf persists itself through `UpdateDb`.

The propagation methods share one pattern. I walk `GetReferencedLeafs(ID)`, compare the value I would push (rendition key, href, title), and call `UpdateDb` only when it differs, so unchanged leaves cost no write. I could issue one bulk update through the repository instead. But each leaf already knows how to persist its own state, and going around it would skip whatever `UpdateDb` does besides the write, so I stay per leaf. A leaf that is itself a reference should not push anything onward. Reference, Ref and ReferenceLeaf all mean "points elsewhere", so a small overridable `IsReferenceType` keeps that test in one place. I apply it to the rendition and href updates. I don't apply it to the title update, because a rename is driven from the content title regardless.

For hrefs, references are relative to their sequence folder. If both leaves sit in the same submission, or either submission is unknown, the main leaf's href is used as is. Otherwise it becomes "../<main sequence name>/<main href>". A null main leaf falls back to the reference's current href. In the update I leave alone any reference whose href is empty. An empty href probably means it is not file-backed, and filling it in would be a guess.

`GetDmsRenditionWithReference` returns the leaf's own rendition when it has one. It also does so when the leaf is not a reference type, or when `ReferenceLeafNodeKey` is 0. Only then does it load the target leaf and return its rendition, which may be null. `IsDraftDocument` builds on that. It needs a rendition whose `InitialID` matches ordinally and whose `Status` equals "Draft" without regard to case. `GetExistingSourceDocuments` picks the application-wide or submission query by the flag. It returns an empty collection when the data set is missing, has no table, or has fewer than two columns, and otherwise formats "<col0>/<col1>" per row. `GetModifiedFile` asks the folder's life cycle for the first ancestor and returns its `LeafIdPath`, or an empty string, including when the folder is null.

`CopyLinksTo` only needs to register the pairing of this leaf with its copy in `copyLinkInfos`, so links aimed at the original are redirected. The links themselves probably stay with the link manager and the document, which I should confirm. I guard on `IsProcessed` and mark the leaf afterwards so repeated visits during a tree copy don't add duplicate pairs. A target that isn't an `ILeafObject`, or a null info object, is a no-op. I log the pairing at debug level.

Tests should pin down these cases. A reference-type leaf changes nothing. Unchanged referencing leaves are not written. A cross-sequence reference gets the "../" form while a same-sequence one does not. An empty-href reference is skipped. A reference leaf with no rendition resolves through its target. `IsDraftDocument` is case-insensitive on status but exact on the initial ID. A malformed data set yields an empty collection. Calling `CopyLinksTo` twice records the pair only once.